Every component setter in the asset management layer that rejects a value of the wrong type builds its error result from the bare literal 28011, written 28011L in some files. The number carries no meaning to a reader, a typo in one of dozens of copies would go unnoticed, and anyone who looks up where "invalid value" errors come from has to grep for a magic number. The invalid-value error in these setters should be identified by a name. The numeric code callers receive, the severity and the localized message must all stay exactly as they are.

The setter I'm working in switches on the upper-cased field name: ADDBY, ADDDTTM, HISTKEY, HISTPERFKEY, MODBY, MODDTTM, PERFKEY, PERFVAL and READDTTM. Each case checks that the incoming value has the expected type before storing it or marking it not-null. When the check fails, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). Anything else goes to base.SetDataValue. The same pattern is repeated in the sibling components, such as the inspection type contractor one, and some of those write the code as 28011L, so the constructor probably takes a long.

The trouble is only that the code is anonymous. Every copy of the literal claims to mean "invalid value for this field", and the string key right next to it already says so by name: Component_ErrorInvalidValue. The number and the key are linked by convention and nothing enforces it. I want the result code to be named the same way the message key is, so the two match at a glance.

I'll reference ResultCode.Component_ErrorInvalidValue in every one of these branches, across all the component files. A private const in each class would also remove the literal, but it would copy the definition into every file and leave nothing that the caller or the generator shares. Putting the code in one shared place keeps the value defined once, and the member name deliberately mirrors the localization key. I need to check where ResultCode lives and how it is defined. If it is an enum, the Result constructor needs an overload or a cast that accepts it, or the enum needs a long underlying type. If it holds constants, they have to be long-compatible so that both the 28011 and 28011L call sites still bind to the same overload they bind to today. Severity and the message arguments stay untouched. The type names in the message, "System.String", "System.DateTime", "System.Int32" and "System.Double", stay as they are too, because they only feed the localized text.

The numeric value has to stay 28011. Callers, logs or UI code may compare against that number, and this is meant to be a pure rename. I also need the replacement to be complete. If a literal survives in one component while the rest use the name, the code still works, but it defeats the point. After the edit I'll grep the assembly for 28011, including any 28011L forms. These setters look templated, so if a code generator produces them, its template has to change as well, or the next regeneration will bring the literals back.

The HISTPERFKEY case tests value is int directly rather than going through CanAutoLoad first. That is existing behaviour, and I'm leaving its control flow alone. Only the code expression in its else branch changes.

A test should pin the contract: pass a value of the wrong type to SetDataValue for a field such as PERFVAL (give it a string), and assert that the returned Result has severity Error and a code equal to both the named constant and the raw 28011. That second comparison catches any accidental renumbering. A second assertion should check that valid values still return success, to confirm that the type-check branches weren't disturbed.